The test classes are labelled with job numbers. LotteryGameTests says "Jobs 16-20", its section comments read "16. Login" and so on, and the idle mining test classes refer to DESIGN.md section 7. A reader who lacks that numbering, or reads it after it shifts, cannot tell what a test covers. The summaries and section comments should describe each game and its features in plain words, with no job numbers.

Today the summary on LotteryGameTests opens with "Jobs 16-20". Each test group sits under a comment numbered from the same scheme: "16. Login", "17. GamingPanel's lists", "18. Scratch a card", "19. Card flip" and "20. Catch game". Those numbers only make sense next to an outside job list. The idle mining test summary names DESIGN.md section 7, so the list probably lives there. The words after each number already say what the group tests, so the number adds nothing and goes stale if that list is renumbered. I drop the numbers and keep the feature names. The summary will say what the class covers: the scratch-card lottery's guest login, GamingPanel's lists, the scratch card, the card flip and the catch game. It will wrap over two lines.

I could renumber instead, or add a link to the design section, but either keeps the coupling. Plain names are enough. The same wording has to go into LotteryTicketTests (21-25), IdleSceneTests (9-15), IdleGameTests (1-8) and FrameworkTests, whose summary speaks of "the jobs". Only comments change. Test names and bodies stay as they are, so there is no behaviour to pin down, and a build with the existing tests passing is the whole check.